The buyer app's verification screen no longer lines up with the renamed shared pieces. Its layout now follows the common-view naming used across screens, and the core view model's verification modes are now named for the action the user is submitting (a mobile number or a verification code). This fragment still refers to the old layout name and the old mode names, so the Android project won't build. Update the screen so it uses the new names. Behaviour must not change: the same field visibility, back-button handling and saved preferences for each step.

The verification fragment inflates its layout through BindingInflate with the resource id fragment_verification. It drives a two-step flow through ViewModel.VerificationViewMode. On view creation it reads the saved mobile number and whether a code was already sent. If one was, it sets the code-entry mode, shows the toolbar back button and hides the mobile number label and field. If not, it sets the number-entry mode, hides the back button and shows those views. The submit handler does the following when InputHaveError is false and the mode is number entry: it shows the back button, saves isMobileNumberEntered and mobileNumber to the default shared preferences, and moves to code entry. BackButton_Click returns to number entry and restores the number views.

The need is a rename elsewhere. The layouts are moving to shared, prefixed names: the main activity uses CommonView_MainView, and other screens use CommonView_InvoiceDetailsView, CommonView_Waiting and BuyerVersion_SelectLocationAndSellerView. The core enums are also being renamed. FormMode becomes New, Edit and View, and SelectSellerViewMode.SelectSeller becomes SelectingSeller. For this screen, VerificationViewMode.MobileNumberInput becomes SubmitMobileNumber and VerificationCode becomes SubmitVerificationCode. Until this fragment follows, its references no longer resolve. I'm swapping names one for one and keeping the branching exactly as it is. No new mode appears, and the two states still map the same way. Reworking the flow at the same time would mix a behaviour change into what should be a pure rename.

Every reference has to move together: the inflate call, the two assignments in OnViewCreated, the comparison and the assignment in the submit handler, and the reset in BackButton_Click. If any one is missed, the build breaks. The layout id I'm using is Commonview_Verification, with a lowercase "v" in "view". That differs from the CommonView_ prefix the other screens use. Android resource ids are case-sensitive, so I need to check that this matches the actual layout file name. The fragment still calls MainActivity.SetBackButtonVisibility, which toggles img_toolbar_back. The renamed layout presumably still has to provide mobileNumberEditTextLabel and mobileNumberEditText, since FindViewById uses those ids directly. That needs a look too.

Testing should pin down behaviour, not names. On a fresh install, the screen should open in number-entry mode with the number views visible and the back button invisible. After a valid number is submitted, both preference keys should be written, the mode should be SubmitVerificationCode and the back button visible. Reopening after that should restore code-entry mode with the number views gone. Pressing back from the code step should return to number entry and show the views again.